When unit prices (PKV) are computed for several items in one pass, each item's result should depend only on that item. Today the working POL prices are cleared in more than one place, depending on how an item's processing ends. Any way of leaving an item that misses a reset lets leftover CENA values flow into the next item's sums. That gives wrong stored PKV which is hard to trace. Every item should start from zeroed POL prices, whether it was calculated, skipped for missing data or left early. The helper that builds the calculation dataset should also read clearly.

In the loop over dsVFpkv rows, each new k_polozka is added to alPkv and its PKV is assembled into ds_KV. The coefficients are filled in, then either the item is abandoned because boolDataMissing is set, or Prepocet_KVSR runs and the result is saved through ZalozNovouVetu. The POL CENA values are zeroed in two places: inside the missing-data branch just before its continue, and at the very end of the item after saving. Correctness depends on every exit remembering its own reset. Any other early exit, or one added later, would let the previous item's prices seed the next item's sums. I still need to check whether such exits already exist between those two points.

I want one reset at a point every item passes through, and the top of the item body, right after the alPkv check, is that point. A single reset at the bottom is not enough here, because the missing-data path leaves through continue and never reaches it. With the reset at the start, the missing-data branch shrinks to a plain continue, and the reset at the end goes away. The sibling loops elsewhere do the same job in a different form: they reset unconditionally after the if block. That fits them because they have no continue to jump over.

One edge case is the first item. It will now also start from zero, not from whatever ds_KV held before the loop. That is probably what the later resets always assumed, but I should confirm that nothing fills POL CENA before the loop and expects it to survive. Items that repeat a k_polozka are skipped before the reset, so they leave ds_KV untouched, as they do now.

Separately, the KVSR_VytvorVypocetniDataset overload that takes KodObjektuNO branches on KodObjektuNO > 0. Both branches make the same call, so I collapse it to one call. Behaviour does not change, and KodObjektuNO stays unused.

For tests, I would run two or more items where an earlier one has missing data or calculates normally. The saved r_vyr_fak_pkv rows of a later item should match the rows produced when that item is computed alone, whatever order the items come in.